A weak-reference event can be broken in two ways. Subscribing the same handler twice is silently allowed, when it should fail as a duplicate registration. Raising the event also breaks if a handler subscribes or unsubscribes from this event while it runs. Both should work correctly.

The duplicate check in the add path walks `_store` and throws "Duplicate event registration!" only when `!targetExists && equalsSink`. That never makes sense. If the weak reference's target has been collected, `target` is null, so it can only equal `sink` if `sink` is null. A live duplicate, where `targetExists` is true and the reference equals `sink`, goes straight through and gets added a second time. The condition should require that the target exists. Then a live duplicate throws, and a dead entry is never treated as a match.

In `Raise`, handlers run inside `lock (_syncRoot)` while the code iterates `_store` directly. Because the lock is re-entrant, a handler that calls Add or Remove on the same thread changes the collection in the middle of the enumeration. I could release the lock before invoking the handlers, but that changes the locking behaviour callers may depend on. Iterating a snapshot with `_store.ToArray()` keeps the lock semantics and avoids the mutation. This probably needs a LINQ using; I should confirm it is there. The loop also seems to deal with collected references while iterating, and that should keep working against the real store. The comment needs updating to describe the snapshot.

Tests should pin down three things: a second Add of the same live handler throws, a handler that adds or removes during Raise does not cause an exception, and a handler added during a raise is not invoked in that same raise.